When the player drops into a pit, the character dies once it sinks a fixed depth below its home position. It dies in place with the death animation and zero hearts. Falling should instead take the player out of the run the same way other off-screen exits do, leading to the revive prompt, rather than through a separate depth-based kill.

Right now the per-frame update in CharacterLogic compares transform.localPosition.y with homeLocalPos.y minus fallDeathDepth. This only happens when the character is not auto-moving. Once it crosses that depth, FallToDeath sets health to 0, calls SetIsDead(true) and fires OnUnitDestroyed. That is a second exit path that sits outside the level's collider-driven removal. It is also why the pit tests expect a Death animation and zero hearts. I'm dropping the depth check, the serialized field and FallToDeath completely. I won't tune the depth, because the level rig is getting an off-screen collider below the play area of the same OFFSCREENDESTROYER type as the back edge. That gives one consistent rule for leaving the run.

The auto-move branch that resets localPosition and velocity stays as it is. I still need to confirm that the player's trigger handling reacts to that destroyer type and ends up at the revive confirmation. The tests should stop asserting the Death animation and hearts. They should assert that the pit drops, that the ConfirmationPanel appears, and that the player's y is below GroundTop minus 4.